Across several scripts, local variables carry one-letter or cryptic names like g, c, o, p, e, flag and animat. This makes the code hard to read and review. Give them descriptive names, with no change to behaviour, so each local's role is clear where it is used.

In ExplosionController, the block that spawns the death clip stores the instantiated newDeathClipPrefab in g. It sets g's position to the offset x and y with depth fixed at -40. When shakeCamera is set, it fetches the main camera's CameraController into c and calls ShakeCamera(shakeQ). The names say nothing about what they hold. I'll rename g to deathClip and c to cameraController. Only the names change; the calls, the -40 depth and the shake condition stay exactly as they are.

This is a rename-only sweep. The same treatment goes to PartyController, PartyItem, Collectable, ParticleSystemCulling, ParallaxObjectCulling and PartyCharacterScript, and probably to other scripts too. I have to make sure no new name shadows a field or an existing local in the same scope. For example, position in PartyItem and deathClip next to the existing position variable here. I also need to check that every use in each block is updated. No new test is needed beyond confirming that the project compiles and that explosions still spawn and shake the camera as before.